Grasshopper IFC components build their product shapes through several differently named factory calls on IfcProductDefinitionShape, such as Create, addBody and constructShape, that all do the same job. The aim is one consistently named way to make a product shape from a single representation item, so components are uniform and easier to maintain.

This controller component passes its representation item and the ids list to IfcProductDefinitionShape.Create. That call fills ids with the step ids of the shape it builds, and the controller's own StepId is appended afterwards. Other components do the same thing through addBody or constructShape. Each of them takes the representation item and the id list in the same way, and the elements' own ids are added after the call. Having several names for what is probably one operation is confusing. I will give it the single name CreateFromItem and point every caller at it, this one included.

Nothing else in this component changes. The constructor arguments, the Guid, Name and PredefinedType, and the order in which ids are filled stay as they are. Other components change along with this one, and the beam and door components also get IsXYPlane for their placement checks. What still needs a look is whether the old names are removed or kept as aliases. A test should check that the list of ids still holds the shape's step ids first and the element's id last.